Two local variables in the Excel helper class have names that say nothing about their purpose. In GetFirstEmptyColumn, the header-scanning variable is called strTest_1_String. In the grid-copy loop, the cell index is called icounts, which sits awkwardly beside iCount. Rename both so the code reads clearly, with no change in behaviour.

GetFirstEmptyColumn walks row 1 of the worksheet. It reads each cell's Value into strTest_1_String and keeps looping while that string's length is non-zero. The name sounds like leftover test scaffolding, but the value is the header text of the current column, so I'll call it strHeader. In the method that copies DataGridView rows into strContents, the inner index is named icounts. It differs from the outer row counter iCount only by case and a trailing "s", which invites mix-ups. Since it indexes cells, iCellCount is clearer and fits the existing iCount style.

Both variables are locals, so every use lives inside its own method. I only need to update the declaration, the assignment and the while condition for strHeader, and the loop header and the two indexers for iCellCount. Nothing else in the project can refer to them. The loop bounds, the null handling through Convert.ToString, and the computed iEmptyColPosition all stay exactly as they are. The code only needs to compile. Any existing tests of these methods should pass unchanged, and that is the check that the renames altered nothing.